Several test classes in the P002 tests each carry their own private or internal copy of the same geometry helpers: one that builds a point from x and y, and in some classes one that builds a polyline from coordinates. Each copy takes its spatial reference from a throwaway polygon. The copies are identical or nearly so, and they drift apart over time. The tests should build points and lines through one shared helper next to the store they feed, so that every fixture uses the same coordinates and spatial reference. No test should change what it checks.

In this test class a private static Point(x, y) creates a PointClass, calls PutCoords and sets its SpatialReference from TestStore.Polygon(0, 0, 1, 0, 1, 1). The navaid store fixture uses it for four NAVAIDS points, one Waypoints point and the two vertices of the FacilityFormingRadials polyline. Other classes in the same namespace hold the same method word for word. NavaidProcessJobTests exposes it as internal and adds a single-segment Line. Another class has a variadic Line(params double[]) and its own Point.

The problem is duplication, not behaviour. Each copy borrows the spatial reference from a dummy polygon, which ties it to how TestStore.Polygon works. If that ever changes, every copy has to be found and fixed by hand. The internal copies also invite cross-class calls such as NavaidProcessJobTests.Point, which makes unrelated fixtures depend on each other.

TestStore already builds polygons and owns the workspace these geometries go into, so Point and Line belong there as static helpers. I considered keeping the copy in NavaidProcessJobTests and pointing everyone at it. That would make a job-specific test class the geometry utility, which is the wrong owner. A base class for the tests would also work, but these classes are not related by inheritance. A static helper on TestStore fits the way they already call TestStore.Add and TestStore.Polygon.

In this file the change is mechanical. I delete the private Point and call TestStore.Point at each site. That includes the radial's AddPoint calls, which still build their IPointCollection locally with Type.Missing. The shared Point must keep the exact semantics: the coordinates in the order given and the same spatial reference as before, or features could land in a different projection. The shared Line should accept a flat list of x, y pairs, which covers both the variadic form and the four-argument form. It should also set the line's spatial reference to match the points. An odd number of values has no sensible meaning. I would probably let it fail loudly rather than silently drop the last value.

Every class that defined its own Point or Line has to switch to the TestStore versions in the same change. Any code that called NavaidProcessJobTests.Point or another internal copy also needs a look, because those members go away. I will search the test project for remaining references to the old helpers after the edit. Compile errors should point them all out.

No new test is strictly needed. The existing fixtures are the check: the navaid store, multi-navaid grouping and ATS route tests must pass unchanged. A small test on TestStore could still pin down that Point returns the given coordinates with a non-null spatial reference equal to the polygon's. The same test could check that Line keeps its vertices in the given order.